Several test classes each carry their own private code for putting the engine player at a new 4-seat table and having bots join it. The voice chat tests have one version, the game table tests another and the game stages tests a third. They differ in small ways: what they wait for, whether they log in first, and how a timeout is reported. Each new test class is tempted to copy one of them again. The voice chat tests should use one shared table setup that the other table-based tests also use, so every test reaches a table the same way, and behaviour stays as it is.

The voice chat tests have a private Table that sends a CreateTableMessage for room 1, type 1. It then asserts until the scene is Game and a CanvasGame root exists. AtTable calls Table and makes one Bot, which sends JoinGameMessage for RoomManager.TableID and waits for its own join echo. GameTableTests has a near copy that also logs in and supports user-defined table data. GameStagesTests builds the same thing inline. That makes three ways to reach a table, each waiting on a slightly different condition.

I am moving the setup onto Session as AtTable(bots, userDefined), with joining as Bot.Join(table), next to Login. Login stays out of it on purpose. Some voice tests set Microphone.WavFile before logging in, and the GCloud tests do their own setup first, so the caller keeps control of when login happens. AtTable returns the bots, so the voice tests become s.AtTable(1)[0], and the bot is still disposed through using. The tests that only need the table call s.AtTable() with no bots. GameTableTests now calls s.Login() itself before s.AtTable. GameStagesTests loses its inline block, including its reordering of bots by _chairId. The shared helper joins the bots one after another, so they should land in seats 2 and onward in order, but I want to confirm the stage tests do not depend on anything beyond that.

The wait condition changes for the voice tests. They used to wait for the Game scene plus a CanvasGame root. The shared helper waits on RoomManager.RootCanvas and throws a TimeoutException carrying Show() instead of failing an assert. I believe RootCanvas is set only once the game canvas is up, but that needs a check, since Voice(s, b) and the "call CanvasGame ..." commands run right after. In the GCloud failure test the 30-second voice-connect failure starts at joining, so the table wait must still finish well before the failure dialog is expected. The join wait itself is unchanged.

No new behaviour needs a test. The existing voice, game table, stage and hall tests should pass unchanged against the shared helper; they pin that it works. Alongside this, the hall tests' private Loading check moves onto Session as well, so those call sites change too.